The quiz repository interface's tuple return types no longer describe what gets returned. The element names for questions and options don't match the data the implementations produce. Their naming style also differs from the other repository interfaces, so callers end up reading misleading names. Make the contract reflect the actual shape and follow the shared naming convention.

IQuizRepository currently declares GetQuestionsAsync as returning snake_case tuples of question_uid, prompt, answer, pattern and intervals. GetOptionsAsync returns option_uid, label and value. Those names look like leftovers from an older shape. An option tuple with no question uid also sits oddly with the doc comment, which says callers join options to questions themselves. I am renaming the question tuple to QuestionUid, StemHtml, ExplanationHtml, Difficulty and Direction. The option tuple becomes OptionUid, QuestionUid and ContentHtml, which gives callers the key they need for the join. This PascalCase style matches what ILessonRepository, IGrammarRepository and the lesson item repository are moving to.

Tuple element names are not enforced when implementations convert, so positions matter more than names. The option tuple's second element changes meaning from a label to a question uid. I need to check that each implementation fills the fields in this exact order. Every caller that reads .prompt, .label and the like must be updated. A test should assert that GetOptionsAsync returns the correct QuestionUid for each option, and that the HTML fields land in the right positions.